When a save is made while the story intro is waiting for the first dig (tap to dig) and then reloaded, the world can come back with a stray extra dig point. The game does not track that extra one, and the intro can stall. A reload at that point should produce exactly one working dig point, so the intro can still finish.

The DigPoint prefab is set up as a world object. Its menu entry is dropped from s_worldEntries and m_canBeManipulated is cleared, but m_shouldBeSaved is left at its default, which is probably true. So an auto-save taken while a dig point is in the world writes it out like any placed object. On load, that saved copy is restored. The story then spawns its own dig point again, probably the one it tracks under id -1, and we end up with two. The restored copy is not a real dig point: its lifetime and dig stage are not saved, and it is not in the game's dig point list. I mark the prefab as not to be saved rather than teaching the save format about dig point state, because the game already rebuilds dig points itself.

The test should save at StoryWaitFirstBubble, then pause and resume. It should then assert there is a single DigPoint, that it is the same object as AllWorldObjects[-1], and that digging it twice brings the intro to StoryIntroComplete. I still need to check that nothing else relies on dig points being in saves.